The CCB online-pay signing ignores the MD5 key that is configured. When a key is set, an empty string goes into the signature instead, so signed requests do not match what the bank expects. The configured key should be used, with the placeholder kept only when none is set.

In n_onlinepay_ccb, the signing routine sets ls_ret from a ternary. When this.MD5Key is null or empty it picks "YOUR_MD5_KEY". Otherwise it falls back to ls_ret itself, which was just initialised to string.Empty. So a real key never gets into the value that the later loop over rs.Keys builds on, and only the placeholder case behaves as intended. The fix is to make the non-empty branch return this.MD5Key. I am not adding a separate lookup, because the property is already the source. Empty or null keys still get the placeholder as before.

While in the file, I am dropping the msg alias, which I believe is unused. A compile will confirm that. A test should check that a configured key changes the computed signature, and that an empty key still yields the placeholder-based result.